The local that limits juvenile pike births per step in the growth calculation is called MaxJuvKPDepth. It is a maximum number of births, not a depth, so the code reads wrong. Rename it so the name says what the value is. Behaviour must not change.

Inside the per-pond growth step, I take BreedingAreaKP for the pond and multiply it by JuvKPBorderCap. The result is the ceiling for adBirths, through Math.Min against ad times KPBirthRate. The comment above it already describes it as an upper limit on births per step, so a pond with no breeding tiles gets none. The name MaxJuvKPDepth contradicts that comment, which makes it look as if a water depth is involved. I'll call it MaxJuvKPBirths, to match the comment and adBirths, the value it caps. That also fits the other scripts, where misleading locals are getting names that say what they hold.

This is a local-only rename used in two places, so nothing outside the method is affected. The arithmetic and the Math.Min stay the same, and the zero-breeding-area case still gives zero births. No new test is needed. Any existing growth test should still produce the same JuvKP and AdKP values afterwards.